The vanilla-reference analyzer reports the wrong files for several common script shapes. An indexed loop that starts past zero still visits element 0. A rest element in array destructuring gets one item instead of the remaining slice. `paths[k++]` advances `k` more than once. A `return` inside a for-of or for-in over unknown data hides later reads. And `D2RMM[writeJson](...)` is read as a call to a method literally named `writeJson`. Mods need references that match what the script actually runs.

Each wrong result has its own cause. When `TryDetectIndexedArrayLoop` matches, the replay always starts `i` at 0, so it ignores the `let i = 1` initialiser. The fix is to read the index variable from `baseEnv` and, if it holds one known number, start there. In array pattern binding, every element, including a `RestElement`, receives `value.Array[i]`; the rest element should instead get `Skip(i)` of the array, or unknown if the array is unknown. The computed member evaluator calls `Evaluate(prop, ...)` separately in the object-key branches and the array-index branch, so a side-effecting index like `k++` can run more than once. I will evaluate it once, lazily, and reuse the result. When a for-of collection is empty or unknown, or a for-in has no known keys, the body runs once on the shared `ctx`. A `return` there sets `Flow.Returned` for the whole function. Giving that single pass its own `FlowState` keeps the code after the loop live. Finally, the callee check accepts an `Identifier` property as the method name even when `computed` is true.

The test should pin down each of these cases: b, d, f, g and h are reported; a, c and e are not; and the computed call is not reported as a `writeJson` reference. That call is not resolved through the variable either, so i.txt does not appear.